The reply handler for device responses, `DelReply`, is hard to read. It copies its `strCMD` argument into a second local, `recv`, and then uses the two names interchangeably. Its regex results are held in variables called `math` and `math2`, which suggests arithmetic rather than a regex match. One branch also calls `ToString()` on a value that is already a string. Please tidy the method so a single name refers to the reply text and the match variables are named clearly. Behaviour must not change: every branch should parse and display exactly what it does today.

`DelReply(strAddr, strCMD)` sorts an incoming device reply by testing it against several `Regex.IsMatch` patterns. These cover the "online" announcement, set device id, recover device id, get log, set qiye_info and get cardid. Each branch pulls out `key=value` fields with `Regex.Match` and `Split('=')` and then updates the list view or text boxes, or shows a message box. The first thing the method does is `string recv = strCMD;`. After that it reads the reply through `recv` in most places but through `strCMD` in others: the log branch assigns `strCMD` to `txDeviceLog.Text`, and the qiye_info branch shows `strCMD.ToString()`. The alias adds no value. A string is immutable and the alias is never reassigned, so the two names always refer to the same text.

The naming is the real readability problem. `math` and `math2` hold `Match` objects, and a reader skimming the set-device-id branch has to stop and work out that `math.Success` means "the reply contained the OK text". I will rename them `match` and `match2` so the names match the `Match` type. I will remove `recv` and use `strCMD` everywhere, which makes it plain that only one input string is involved.

I considered keeping `recv` and dropping `strCMD` instead, but `strCMD` is the parameter name and probably fits the naming of the callers. Renaming the parameter would be a wider change than this needs. A helper to extract a `key=value` field would remove far more repetition, but it would also tempt changes to behaviour: some fields check `strings.Length == 2` and others index `strings[1]` directly. A rename keeps each branch's current semantics exactly, including which fields are checked and which are not. Dropping `.ToString()` on `strCMD` is safe because calling `ToString()` on a string returns the same string. If `strCMD` were null, that branch could not be reached anyway, since `Regex.IsMatch` throws first.

Scoping needs care. `match` and `match2` are declared separately inside each `if`/`else if` block, just as `math` was, and C# allows the same local name in sibling blocks. In the online and cardid branches the variable is declared once and then reassigned for each field, and that pattern stays the same. I also have to make sure every use of `recv` is replaced, including the `IsMatch` calls in the `else if` conditions. Any missed use would simply fail to compile, because `recv` will no longer exist. The patterns themselves, the message box texts and the calls to `BnSearchDevice_Click` and `AddDeviceIDUpdateListAddItem` must stay exactly as they are.

Nothing outside this method should need to change, since only locals are renamed and the signature stays the same. I would still search the project for other handlers that use the same `math` naming, in case consistency calls for renaming them too. That would be a separate, equally mechanical change.

To verify this, a test should pass the reply formats from the in-code comments, such as "ActResp: set device id OK, id=…" and "ActResp: recover device id OK, id=… displayname=…". It should also pass an online reply with id, server, password, Hardware and enable_change_id fields. It should then check that the same list items, text box values and messages come out as before, including the failure paths where `set device id OK` is missing or the `, id=` match does not split into two parts. Because no logic changes, the main check is that the project builds and these flows behave the same.